The chain-of-command wrappers on SDSLeaveRequest (leaveExtensionExists, isExtensionRequest, nearestPreviousLeave, updateExtending, handleExtension) keep their per-method call-depth stack through two helpers with unclear names, kkx and kky. Nothing in the name says what they do, so the wrappers are hard to read and to check against the helper side that reads the same stack. Other classes such as MPCalculateEoSTrans are moving to one descriptive pair of stack accessors. SDSLeaveRequest should use that pair, so every class's chain bookkeeping reads alike, with no change to which extensions run or in what order.

Each chained method on SDSLeaveRequest works the same way. It fetches a Stack<int> keyed by its own method name through this.kkx, pushes 0 and calls the matching SDSLeaveRequestCoCHelper entry (neo, nep, neq, ner, nes). In a finally block it pops, and once the count drops to zero or below it calls this.kky with the same name to drop the stack. The underlying method bodies raise pre and post events through the delegate fields kgo to kgx. Each body checks whether either field is non-null before it builds the XppPrePostArgs and invokes the handler.

The problem is readability. kkx and kky give no hint that they get and remove the per-instance chain stack. The MPCalculateEoSTrans code is switching its own names (enterChainScope/leaveChainScope, and csh/csi) to getStack and removeStack, and SDSLeaveRequest should match. I will call getStack and removeStack directly. I won't keep kkx and kky as thin aliases, because that leaves two names for one thing, and the goal is one name across classes. While I am in these bodies I will also drop the this. prefix on the delegate field reads. That is purely cosmetic: the same field is null-checked and then invoked, exactly as before.

The edge case I care most about is that the stack stays shared. The helper on the other side looks up the stack by the same method-name key. If getStack and removeStack write to a different store than the helper reads from, the helper finds a null or empty stack. It then falls straight through to the base method and silently skips every registered wrapper. So I need to confirm that getStack is reachable on SDSLeaveRequest, probably through a shared base or another partial, and that it returns the same keyed stack the helper consults. The key strings must stay byte-for-byte identical: "leaveExtensionExists", "isExtensionRequest", "nearestPreviousLeave", "updateExtending" and "handleExtension". The push-in-try and pop-in-finally order must also stay as it is, so that an extension that throws still leaves the depth balanced, and only the outermost unwind removes the stack.

The removal condition stays Count <= 0, not == 0. Nested or recursive calls on the same record each push their own entry, so the key must survive until the last one unwinds. I am not touching the helper-side index logic or the event argument handling. That includes updateExtending's pre-handler argument swap and the post-handler return-value overrides for the string, bool and record results.

Other code has to line up. The helper classes and any other table or class that still uses the kkx/kky pair need a look. One helper for DRABETROLeaveRequest calls instance.kkx, so I should not assume kkx is gone everywhere or delete it blindly. Whether SDSLeaveRequest still needs its own kkx/kky definitions after this depends on whether anything else calls them, and I need to check that before removing anything. The build will tell me if getStack or removeStack is missing on this type.

A test should register a wrapper for leaveExtensionExists and confirm it runs exactly once, and that the base result comes back through it. It should also confirm that after the call returns no stack remains for that key, so a second call starts fresh. A nested call, where the wrapper calls the method again on the same record, should still unwind cleanly. A wrapper that throws should leave no stale stack behind. The same should hold for isExtensionRequest, nearestPreviousLeave and the void updateExtending and handleExtension. Pre and post handlers on those events should still fire, and a post-handler override of the return value should still take effect.